Logging in the client goes through the in-house `Tigger` wrapper from `WinClient.Tiger`. Each class gets its instance from `ApplicationDataManager.Instance.GetCurrentClassTigger()`. We want classes to use NLog's `Logger` directly, taken from the same application data manager, so that logging is standard and easier to maintain. The trace, info, warn and error output each class produces today must not change.

Right now `AppLanguagesModel` has a `Tigger` field filled from `GetCurrentClassTigger()`. It uses it twice: a `Trace` call that records the old and new culture names when the language changes, and a `Warn(e)` in the catch block during the language switch. The other touched classes, `BestLocation`, `WireguardIntegration` and `ServiceVPN`, follow the same pattern with `Trace`, `Info`, `Warn` and `Error`. I want to drop the wrapper and hold an NLog `Logger` obtained from `GetCurrentClassLogger()` on `ApplicationDataManager`. I keep that manager as the source, rather than calling NLog's `LogManager` in each class, so creation and configuration of loggers stays in one place. That manager method probably needs to exist, or be checked, before these files compile.

In each file the work is mechanical. I replace `using WinClient.Tiger` with `using NLog`, rename the field to `_logger`, and leave every message string as it is. One point needs checking: calls that pass a bare exception, such as `Warn(e)` and `Error(e)`, must still resolve to an NLog overload that records the exception. Otherwise they could fall back to formatting it as a plain message. Other files still using `Tigger` need the same sweep. A test, or at least a manual check, should confirm that a language change still writes the trace line with both culture names at the same level.